Deleting a report from a case does nothing today. The report's row stays in the Reports table, the case still points at it, and after a reload the report node is back in the tree. Deleting a report should work like deleting output data: remove the report's row, unlink every case that refers to it, and drop it from the in-memory report collection.

Right now `CDatabase.DeleteReport(ref CCase, CReport)` is a stub that always returns false. So whatever the caller does after asking the user, the database never changes. Older files still carry rows in the Reports table, and cases refer to them through `ReportsID`. That means the node keeps reappearing. I'll model it on the other delete routines in this class. First call `ValidateDatabaseLock`, then open a transaction with `BeginTransaction`. Inside it, delete the Reports row by `ReportsID`, then set `ReportsID = 0` on every Cases row that pointed to it. Clearing by report id rather than by case id covers more than one case sharing a report. After that, zero `Case.ReportsID` on the passed-in case and remove the entry from `CSystemState.ReportCollection`. Then commit and raise the database-changed event. I'll also enqueue the report in `pendingDatabaseEntryChanges`, as the sibling deletes probably do.

On any exception I log it and roll back if a transaction was opened. I rethrow rather than returning false silently, so the return value only matters on success. The existing output-data test should grow to cover reports. It inserts a Reports row, links the case, reloads and calls `DeleteReport`. It then checks that it returns true, that the case's `ReportsID` is 0 immediately, and that after a reload the report is gone from the collection and the case is still unlinked.